The repository classes in the data access layer recognise stored-procedure errors by bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The same numbers are copied into many HandleSqlException methods. The meaning should be readable in one named place, so the repositories cannot drift apart.

Right now HandleSqlException checks ex.Number against 50000. It then switches on ex.State: state 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name, and state 2 throws ConcurrencyViolationException. Other states fall to the default branch and break. The numbers have no names, and almost every repository repeats the same block. I plan to give the three values names in one shared place, SQLServer.ErrorCodes, and have every repository refer to those names. The handler stays per-class, because pulling it into a shared helper is a bigger change than this one needs.

The named values have to be compile-time constants, or the case labels will not compile. Their values must stay exactly 50000, 1 and 2, so behaviour does not change. The known weak spot stays as it is: a message with no colon still throws IndexOutOfRangeException. I also need to update the remaining repositories the same way. A test should confirm that state 1 and state 2 still produce the same exceptions as before.